When a ticket of mine is accepted or rejected, whatever ticket page I have open changes its title and state to Accepted or Rejected, even if that page is for a different offer. Only the page for the ticket the notification is about should update, so other tickets never show the wrong state.

Today the ticket page view model subscribes to "RejectOffer" and "AcceptOffer" from ChatManager with no payload. It calls ChangeTitle for every notification, with no ticket check. When ChatManager handles the accept and reject commands, it has commandMessage.CommandParam. For an acceptance that is the offer title, which it puts into the "Twój bilet na … został zaakceptowany" popup. For a rejection it is the whole message shown to the user. It drops that value when it sends. The payload has no ticket id, so the best I can filter on is _model.OfferName. I will have ChatManager pass CommandParam as a string argument and subscribe with the ChatManager, string overload. For an acceptance I compare the title for equality. For a rejection I check that the message contains the offer name in double quotes, which probably matches how the server quotes it in the text. A null message must not match.

MessagingCenter matches subscribers by argument type. Any other subscriber to these two messages that uses the payload-less form would stop receiving them, so those still need a look. Two tickets for offers with the same name will still both update. A test should open a page for offer A and check that an accept or reject naming offer B leaves its state unchanged, while one naming A changes it.